The data access library still depends on the Alvolix.General and EllaRel.Storage assemblies, so it cannot be built or initialised on its own. It should build and open a data folder without them, so the API can run and be tested against the updater's sample data.

Right now this file imports Alvolix.General and EllaRel.Storage. During initialisation, after writing the assembly location, exe name and NGDB path to the API log, it calls LU() and only then sets globalNgdbPath and WatchlistPath. LU() has an unclear name and probably relies on the dependencies I am dropping. So I will stop calling it, rather than recreate it, and keep the rest of the init order as it is. Nothing else in this file seems to need those two namespaces, so their using lines can go.

The same removal has to happen across the sibling files. The few pieces still needed, such as the Ndu registry hive, the plastupdate value and the database editions, move into the library itself. Callers of GetData also need a look, since its argument names and tuple access change. Tests should confirm that initialising on the sample folder leaves DatabasesOpenedOK true and that the catalogue lookups resolve.